When the firm-number lookup fails, either because the value is zero or because no row comes back, the two methods record InvalidFormat80 but still go on into the base DAL call. They should stop at that point and return the error response in the same "~"-separated shape the methods already use.

In both methods the firm lookup sets lcRetResponse to InvalidFormat80 when lnfirmnumber is 0, and also in the else branch. Nothing stops execution, so control falls through into the "Call Base DAL" region anyway. The downstream call then probably runs with an invalid firm number, and the invalid-format marker may be overwritten or paired with partial data. The fix is an early return right where the error is detected. It uses the same lcRetResponse + "~" + dsname + "~" + datatablecdsl concatenation, so callers that split on "~" still get three parts.

I could instead wrap the DAL region in a condition on lcRetResponse. An early return is more local and keeps the two copies matching. In the zero-firm path the reader is still open, so I close loDbDateReader before returning. In the else branch the reader is not closed before returning, and how the reader is opened and disposed there needs a look, since I am only adding a return at that point. A test should check that an unknown or zero firm returns the InvalidFormat80 response string and never reaches the DAL call.